The enemy AI tests borrow their fixture setup from other test classes. They place designer-style enemies with a helper kept inside the AI test class, and they build pooled enemies with a prefab helper owned by the wave tests. The boss tests in turn reach into the AI test class for that placement helper. Tests end up depending on each other's internals, which makes them fragile to reorganise. Placing an enemy, building the enemy prefab and refreshing global pointers should be shared scene-fixture abilities that any test can use, and the existing AI tests should keep behaving the same.

Right now EnemyAiTests owns a public static PlaceEnemy. It fetches a prefab from EnemyWaveTests.EnemyPrefab(type) and takes the Enemy from the prefab's EnemyPointers.enemyAIController. It runs the optional configure callback on that prefab-side enemy, instantiates the prefab, moves the characterControllerTransform to the requested position, and returns the copy's Enemy. Because configure runs before instantiation, settings like patrolTargets, goToTarget or kamikaze are carried into the copy. BossSuperPowerTests calls EnemyAiTests.PlaceEnemy to build its bosses. CrystalFlagTests does the same job inline: it instantiates Scene.EnemyPrefab("Bandit", Attack) and positions the Health by hand.

The problem is where things live, not what they do. Test classes are acting as fixture libraries for one another. The Scene static class is already the shared fixture. It has Child, Pool, Character and an EnemyPrefab(name, type). So I'll move placement there as Scene.PlaceEnemy with the same signature and the same order of steps: configure on the prefab, then instantiate, then position. Every call site keeps its arguments and only swaps the owner.

For pooled enemies I'll stop going through EnemyWaveTests.EnemyPrefab(type). I'll call Scene.EnemyPrefab("Bandit", type) directly, in the two pool setups here and in the Pestilence ghosts. I'll use "Bandit" because that is the name CrystalFlagTests already uses. Scene.PlaceEnemy will build its prefab through that same helper. Prefab.Create probably yields a fresh prefab per call. If so, mutating the prefab inside configure doesn't leak between enemies, such as the two AttackTarget enemies or the walker and the idle GoToTarget enemy. I should confirm that Prefab.Create really does produce a fresh prefab each call.

Making Scene.EnemyPrefab the single source means it must carry everything these tests need. PooledEnemyIsInvulnerableUntilTheCameraSeesIt needs a ToggleObjectsOnVisibility on the character's renderer, wired to the character, enemy AI, health and transform. Despawning and death in pools need CharacterDeath to point at the pool object, plus a neck-hole renderer. I'll add those inside EnemyPrefab. The FxManager's pooled effects will now get a SpriteEffectController with a billboarded PackedSprite, so death and explosion effects have something real to drive. Any remaining callers of EnemyWaveTests.EnemyPrefab elsewhere still need a look.

A few calls to GlobalPointers.Instance.UpdatePointers() are scattered across tests, in Tower here and in the boss Arena. I'll route them through one Scene.Pointers() so that pointer refreshing has a single home. In the boss tests, the repeated tap-button and shoot helpers belong in Scene as well. Level() here still delegates to EnemyWaveTests.Level, so that cross-class dependency remains for now. I'm not untangling it in this step.

No new behaviour should come from this, so the existing suite is the check. The attack enemy should still close to within 10 units and spend 5 bullets while reloading. The patrol should still reach within 0.5 of point b. The AttackTarget pair should still reach the tower sides within 10 after the run. The kamikaze, strafing, backing and despawn cases should behave as before. The pooled-invulnerability test specifically pins the visibility wiring in the shared prefab. The boss tests and the crystal flag bandit setup confirm that the moved helpers work from other classes. They should also confirm that EngineLoop.Exceptions stays empty once the richer prefab and effects are in play.